Our streamer tests leave out a few awkward cases. The binary writer and reader are not checked against a tree whose first child is null, where the later children and their nested objects sit at absolute offsets. They are also not checked for a persistent tree that holds a plain hierarchical, non-persistent child. The XML streamers are not checked on a byte element holding a single byte. I want tests that round-trip each of these, so that a regression in offset handling, child type handling or one-byte encoding is caught.

The test class already round-trips data objects through DataObjectToBinaryStreamer and BinaryToDataObjectStreamer, and it has a version-rejection test. It builds trees with the Tree and Node helpers and compares them with AssertSameTree. It does not yet cover a null entry in Children, which the writer probably has to skip or mark. If the reader then works out offsets relative to the wrong place, the later children and their nested objects come back wrong. It also does not cover mixed child types inside a persistent tree, or the smallest possible byte payload in XML.

For the null case I insert null at index 0 of tree.Children directly, because AddChild probably refuses or wraps nulls. I write the stream and then remove the null again so the expected tree matches what should come back. I use DataObjectTests.Sample() to fill the child so it carries nested data. I keep using the tree that was read back for the second case because it is an IPersistentDataObject. I add a Node("SERIES") to it and the same node to the expected tree, then write it with WritePersistentDataObject and read it with ReadPersistentDataObject. The cast to IHierarchicalDataObject is needed before comparing.

For XML I set one byte, 42, on tag 0x00111005 with VR.Byte. A one-byte value is the edge case where a text encoding might collapse or pad the output. Both tests pin exact equality after a round trip, not just the absence of an exception.